The delete/restore UI code calls Manager.WriteLog with bare numbers (0, 2, 3) as the log level. Nobody can tell at a call site whether a message is standard, verbose or trace output, so levels get picked wrongly and drift between files. I want every WriteLog call to state its level by a readable name, while each message still comes out at exactly the level it uses today.

Across the UI controls and the Manager class, WriteLog gets a raw integer. 0 marks normal messages such as "Delete completed ...", "Connecting to Server" and the errors caught in Restore_Start. 2 marks step-by-step output like "Extracting File". 3 marks trace output like "UpdateAllItems()... " and "Calling - Additem Method....". The LogFileFlag class already names two of these (General = 0, Debug = 3) but has nothing for 2, and almost no call site uses it. So the meaning of each number is only implied. I'll add a Log_Level enum on Manager with Log_Standard, Log_Verbose and Log_Trace. Call sites cast it to int, so WriteLog's signature stays as it is and nothing else that calls it breaks. I'll also point LogFileFlag's constants at the enum so there is one source of truth and no second mapping.

The key constraint is that behaviour must not change. Log_Standard has to equal 0, Log_Verbose 2 and Log_Trace 3. Each replacement must map the old number to the same level. The DevLog guards around the trace calls stay as they are. Other files also call WriteLog and still need to be checked for leftover literals. A test should pin the three enum values to 0, 2 and 3, and check that LogFileFlag.General and Debug still equal 0 and 3, so whatever threshold WriteLog applies keeps filtering the same messages.